The enemy infantry script is hard to read. It has a redundant cast on the projectile instantiation, and the dead-enemy culling check uses meaningless names like point1 and point2 for the two flattened positions. This is part of a wider readability cleanup across the codebase. Behaviour must stay exactly the same. Only clarity should improve.

In the setup code, EnemyInfantry creates its projectile system by passing projectilePrefab.gameObject to Instantiate and casting the result to GameObject. The generic Instantiate overload already returns the type it was given, so the cast is noise and I can drop it without any change in meaning. The dead branch of the update builds two Vector2s from the x and z of CustomShaders.sectionPoint and of transform.position. It then compares the magnitude of their difference against twice Sphere_Section.sphere_Section.maxRadius plus cullingOffset. The names point1 and point2 hide that this is a ground-plane distance to the section point. I'll rename them sectionPointXZ and positionXZ.

I'm deliberately not switching to Vector3.Distance the way Destroy_When_Hidden does. That would add the y axis and change which dead enemies get culled. The same cleanup of placeholder names (num, flag, j/k/l loop indices) probably applies to other files, and those should be handled alongside this one. There is no new logic, so no new test is needed. Existing behaviour for spawning the projectile under the muzzle and for the culling threshold should simply still hold.